When the darkness threat ends, its periodic damage to unlit buildings keeps running, so buildings go on taking hits after the threat should be over. Stopping the effect needs to actually end the damage checks, and ending it more than once should cause no trouble.

Right now StartEffect launches DamageCheck on Manager, and StopEffect calls Manager.StopCoroutine(DamageCheck()). Calling DamageCheck() there only builds a fresh iterator object that was never started, so StopCoroutine matches nothing and the running routine keeps going. That is why buildings keep getting hit after the threat ends. I could stop the routine by its method name as a string, or call StopAllCoroutines on Manager. But the string form relies on a name that can drift, and StopAllCoroutines would kill unrelated routines the manager may be running for other threats.

So I'll store the Coroutine handle that StartCoroutine returns in a field and stop that exact handle. In StopEffect I check it for null first, then clear it after stopping, so a stop before any start, or a second stop, does nothing. A test should start the effect, stop it, and then confirm no more HitBuilding calls happen.